The map editor code that resizes maps, renders map sections, pastes tiles and shades the restricted scroll area uses names that say the wrong thing. Layer 2 and layer 3 offsets are called by group numbers. Copy bounds that are the smaller of the old and new sizes are named as if they were old maximums. Flags and counters have throwaway names. In the shading code, the left and right bounds are each stored under the other side's name. Please rename these so each name says what the value is, with no change in behavior. Today anyone who edits this code is easily misled.

The resize routine works out the start of each layer in the new buffer. Layer 1 starts at 6. Layer 2 follows it, and layer 3 follows layer 2. The tile properties come after layer 3 only when L3Enable is 1. The layer 2 and layer 3 starts are held in nGrp4Off and nGrp3Off. Nothing in the code treats these as "groups"; they are plain layer offsets, and they end up in nLOffset[1] and nLOffset[2]. I'll call them nL2Off and nL3Off so they match how everything else indexes layers.

The six byte values nOldMaxWidth, nOldGrp4MaxHeight and the rest are each the smaller of the old layer size (nLWidth/nLHeight) and the new one. They are the copy extents that crop on shrink and leave zero tiles on grow, as the existing comment says. "OldMax" says almost the opposite of "min of old and new". So nCopyL1Width through nCopyL3Height name both the role and the layer. The copy loops and the final nLOffset assignments need the same renames, and the arithmetic stays the same.

In ChangeMapSection, bmptmp is true when the coordinate lies inside that layer's width and height, so it becomes bInLayer. bmptmp1 holds whether LocForm.nTilePrior marks the chunk as priority (== 1), so it becomes bPriorityChunk. The two render passes, i < 3 for non-priority and the later pass for priority chunks, read much more clearly with those names. In RenderSubtile, nCountData is really a tile-assembly entry read from L12TileAsm or L3TileAsm. Its low 10 bits give the graphics cell, bits 10–12 the palette, and the top two bits the flip. It is not a count, so nAsmEntry fits better. In the paste loop, nTestx and nTesty are the source coordinates inside the copied block, wrapping at nCopyW and nCopyH so the clipboard tiles across the paste area. They become nSrcX and nSrcY.

The riskiest rename is in the restriction shading. Right now nLeftS is read from RightSpin and nRightS from LeftSpin, and every later use is swapped to match. The 0x800 check on nRightS is really testing the left spin, and the "Right" rectangle uses nLeftS. It all works only because the two mistakes cancel out. I could fix just the two reads, but that would silently move every rectangle. Instead I swap the names everywhere at once. nRightS comes from RightSpin and nLeftS from LeftSpin, the 0x80 sentinel test is on nLeftS (which matches the comment about the left spin), and the reset sets nLeftS to 0 and nRightS to 0x3F0. The Right and Bottom rectangles then use nRightS + 0x10, and the Left rectangle uses nLeftS as its width. I have to check each use carefully, because a rename that misses even one spot would break the shading.

Other things to confirm: all of these are locals, so no other file should reference them. nL2Off and nL3Off must not clash with any existing members, and a project-wide search would settle that. No types, casts or expressions change.

Since nothing should behave differently, tests should pin down equivalence. Resizing a map with layer 3 on or off, both shrinking and growing, should produce a byte-identical buffer and identical nLOffset and MapTilePropOff values. Rendering a section should give the same bitmap for both priority passes. Pasting a small block into a larger area should tile the same way. With left spin at 0x80 and at an ordinary value, the shading should cover exactly the same four rectangles as before.